The annual schedule grid's click handling is hard to follow because its local variables have throwaway names. Two time values, a boolean handed to the fill routine, and the last event read back for the table row are all named so that their purpose is unclear without tracing the logic. The same block is repeated in three places, so the confusion repeats too. I want these locals to carry descriptive names that say what they hold, so the code can be maintained with confidence. The grid, the table rows and the saved events must behave exactly as they do now.

The annual graph click handler has three nearly identical branches: a plain OFF pair, a CYCLE_ON/CYCLE_OFF pair, and another OFF pair. Each builds two TimeSpan values from eventToModify, called ts1 and ts2. ts1 comes from the starting hour and minute, and ts2 from the ending hour and minute. Each then sets a bool called check. It becomes true only when the first and clicked cells share both row and column index and ts1 is greater than ts2. The flag then goes as the last argument to FillSpaceBetweenEvent. A later block adds a table row, reads the last entry of eventMng.annualEvents into tmp, copies eventToModify.endingMinute onto it, and passes a long list of tmp's fields to AnnualTableDataGridViewRowAdd.

None of this is broken. The trouble is that ts1, ts2, check and tmp say nothing about their contents. A reader has to go back to the constructor arguments to learn which value is the start. The comment on the first branch explains what check means, but the name itself does not. I'll rename ts1 and ts2 to startTime and endTime, check to sameCell, and tmp to lastEvent. I'll use the same names in all three branches so they stay parallel. This fits a wider cleanup of single-letter and throwaway locals elsewhere in the tool, such as the pulse/cycle parsing and the main-colour split.

I'm keeping this to pure renames. The repeated block could be pulled into a helper that takes the two cells and returns the flag. That would cut the duplication, but it changes the structure of three branches that differ slightly in what they paint. It also needs care with the ref parameters used just after. Renaming carries no behavioural risk and makes any later extraction easier to review. I'll also keep the comparison exactly as it is: strict greater-than, combined with the same-cell test. Equal start and end times must still give false.

The name sameCell only describes half of the condition, because the flag is also gated on the start lying after the end. I'll leave the existing comment in place, since it spells out the full meaning and that it marks a range wrapping past midnight. For lastEvent, I'm not settling here whether Event is a class or a struct. That decides whether setting endingMinute changes the stored entry or only a local copy, and it still needs a look. A rename doesn't alter either behaviour, so I'll leave that alone.

Everything else stays put: the ImageAdd calls, the FillSpaceBetweenEvent arguments apart from the renamed flag, the GraphDataGridViewColumn2Time calls, the index passed to AnnualTableDataGridViewRowAdd, the literal 1 for the type column, and the ReloadAnnualGraphData call. Each renamed local is declared inside its own branch, so there is no clash with other locals in the enclosing method. I'll still let the compiler confirm that no stray reference to an old name remains.

Since behaviour must not change, a test should pin down what already happens. Clicking the same cell twice for an event whose start is later than its end must still pass true to the fill routine. Clicking different cells must pass false, whatever the times. Equal start and end in the same cell must pass false. The table row added for the last event must show the same field values, including the copied ending minute, as before the rename.